The client does not keep up with two kinds of server notifications. When a matrix's cost estimate templates change on the server, for example renamed or re-quantified, the matrix the client holds still shows the old templates and nothing tells the open screens. When code sets are removed on the server, screens are not told which ones went or whether any code sets remain. Users then see stale templates and stale code set lists until they reload. The client should update what it holds and announce each change so the screens refresh.

The provider tests already cover the matrix and code set providers on the happy paths. The matrix test builds a "Walls" matrix with a single "Wall" item and no templates, then checks that item calculation results reach the held items. The code set test checks that an update to a code set triggers a fresh GetCodeSetRequest and that the refreshed codes come back. Neither test sends a server message about template changes or code set removal, so nothing pins down how the providers react to them. I want the providers to handle both messages, and I want tests that hold them to it.

For templates, the matrix provider should take a MatrixCostEstimateTemplateChangedMessage carrying a MatrixId and a list of updated templates. It should replace the matching template in the matrix it holds and publish a client message naming the matrix and the ids of the templates that changed. I prefer applying the DTOs the message carries over asking the server for the whole matrix again. The message already holds the new data, and a re-fetch would cost a round trip and could race with item calculations. To test this, the seeded matrix needs a template from the start, "Brick" with quantity 1. Then an update to "Block" with quantity 2 must replace it rather than add a second one, which Single() catches. The test should also check that exactly one template id is announced and that it belongs to the right matrix. Whether the provider quietly ignores an update for a matrix it does not hold is worth a look, but this test does not cover it.

For code sets, the provider should react to a CodeSetsRemovedMessage and publish an added-or-removed client message. That message reports the removed ids and whether any code sets remain. The test only ever loads one code set, so removing it should leave HasCodeSets false and Removed equal to that one id. This is the edge case screens care about most, because going from some code sets to none probably changes what they show. The client message lives in the ClientInfrastructure events namespace, so I refer to it by its full name to avoid clashing with any server type of a similar name.

Other files change alongside this. The matrix provider, the code set provider, and the client message types need the new handling. The resource calculation templates provider also takes the broker and starts announcing finished calendar calculations. Its tests gain a Handler<T> helper that waits on a ManualResetEventSlim. This file already uses the same pattern through its existing handlers.

The tests should wait with a timeout, 10 seconds as elsewhere, because publishing through the broker may deliver messages on another thread. They should then check both the announced message and what the provider holds afterwards.